During a run, the pause button freezes the game and opens the pause view with its dimming overlay. The pause view has no working way to continue, so the player is stuck on it. Pressing resume should close the pause view and overlay and restart gameplay.

Today the pause button's ButtonClick handler shows the pause view and the first zhezhao overlay and plays their TweenRotation and TweenAlpha forward. It probably also sets Time.timeScale to zero, but that still needs a look. Nothing in this view is wired to leave that state. I'll expose a resume GameObject and register a click listener in the same place the pause, acceleration and other buttons get theirs. The handler sets Time.timeScale back to 1 and deactivates pasueView and zhezhao[0].

I'm choosing to hide the objects outright instead of playing the tweens in reverse. Those tweens run on scaled time, so with the game frozen a reverse animation might not finish before the view goes away. The catch is that the tweens stay in their forward state. I need to check that pausing again still plays them from the start.

The resume field must be assigned in the scene, or UIEventListener.Get will fail.

A test should pause, press resume, and confirm that timeScale is 1 and both objects are inactive. Then pause a second time and confirm the pause view animates correctly.